The main form is split across several source files, and each piece declares its own private copy of the same things: the RFID reader, the core client, the badge reader, the database manager, the shift manager, the current run mode, and the paint limit and count. The objects created at load time are therefore not the ones the paint and finish-repair handlers use. Those handlers can hit unset references, and their counts drift away from the rest of the form. Some handlers also call helpers under names that differ from the rest of the form. All pieces should share one set of state and one set of helpers.

In this piece of frmMain, the finish-repair and paint-recode code keeps its own private fields. These are mo_M5eControl, mo_CabineTRACKComp, mo_BadgeControl, mo_DBManager, mo_ShiftManager, me_RunMode, mo_formValidator, ms_finishReasonCode, mi_FIPaintLimit and mi_FIPaintCount. Other pieces of the same partial class declare their own fields for the same roles, such as m_Reader, M5ETagReader and client. Because all pieces compile into one class, each of these is a separate slot. Whichever piece builds the reader or the core client in OnLoad fills only its own slot, and the slots here probably stay Nothing. A handler here that talks to the reader or records an observation then fails or acts on the wrong object. Likewise, DoChangeToRunMode and the finish-repair counter may read and write run-mode and count fields that no other piece sees.

The cleanest fix I see is to keep every existing name and turn each one into a property that forwards to a single backing field. The shared fields are m5eNetwork for the reader, m_calvenexClient for the core client, m_badgeReader, m_dbManager, m_daManager for the shift manager, and m_runMode. I could delete the duplicates and rename every use across all pieces instead. That touches far more code, and it makes each piece harder to read against its own comments. Forwarding properties leave every reference in the handlers unchanged, and all names then land on the same object. The other pieces get the same treatment, so m_Reader, M5ETagReader, _rfidControl and mo_M5eControl all resolve to m5eNetwork.

Some backing names are unclear, such as hOC2cPBKjU, DPSW2eUcRf and zJKWWsKxus. They are what the other pieces already map their reason code and kill counts onto. Once I map the finish-tag reason code and the paint limit and count onto them too, the finish screen and the kill screen share that state. That only works if the run mode keeps just one of those sessions active at a time, and I still need to check that every mode switch resets the limit and count. mo_RepairFinishItem, ms_FIColorCode and mi_totalTags stay plain fields, because nothing else claims them. The validator here gets its own slot, m_formValidator3, so that it does not collide with the ones the other pieces use.

The shared md_colorInfos list should be created when it is declared. Then the paint color dropdown code never meets Nothing if it runs before the list is filled. I still need to check whether anything later assigns a fresh list over it.

The handler calls have the same naming split. UpdateCoreWithTagObs and SaveTagObservation become SendTagObservation, which the read/write piece also uses. FlagInitialization becomes UpdateCountStatusLbl. The inventory color timer calls FadeInventoryItems in place of UpdateAllTagObs. I need to confirm that the SendTagObservation overloads cover both the tag-plus-type call and the single-observation call from the write event. I also need to confirm that UpdateCountStatusLbl still formats the label from mi_FIPaintCount and mi_FIPaintLimit.

For tests, I want to load the form and assert that the reader, core client, badge reader and DB manager seen through this piece's names are the same instances as those seen through the other pieces' names. A FinishRepair observation should raise mi_FIPaintCount by one and refresh lblPaintCountStatus. A write event should send exactly one observation. Setting the run mode through one name should read back through every other name. The color list should be non-Nothing before any load.